Two login problems. On a later start, when the device already holds the player's id but the game has not set one, choosing "create new" in the link-data notice sends the conversion request without the logged-in player's id. And when the server does not know the stored player, the login does not bring up box 23, whose OK quits the game.

On login success the handler sets myIsLoggedIn and myHaveDefaultHench, then writes SystemConfig.StoredUserID only when param is a string. Nothing there sets SystemConfig.ID_PLAYER, so it is probably filled only where the stored id changes. With StoredUserID already "u9" and ID_PLAYER empty, TRY_CONVERSION goes out without the player's id. I will set ID_PLAYER from UserDataTable.Singleton.Player.ID unconditionally, right after the login flags and before the param branch, so an unchanged stored id no longer matters.

The FN_ID_LOGIN_USER failure branch tests FAIL_INVALID_SESSION and opens the reload box before box 23. The case to handle is FAIL_NOTEXISTED_ID, an unknown stored player. Reloading cannot fix that, so only the confirm box with 23_DESCRIPTION remains, with OnErrorCantProcess on OK. FAIL_INVALID_SESSION no longer matches here, and where it ends up still needs a look. Tests should cover both cases: the conversion body's userId is "u9", and after FAIL_NOTEXISTED_ID the box shows 23_DESCRIPTION and its OK quits.